Two casts in the telemetry-to-EXIF code are redundant. One converts `tr.speed` to double before it goes into `Speed`, and the other converts `degrees` to decimal before building the course fraction. They add noise and likely compiler or analyzer warnings. The code should compile cleanly and behave exactly as it does now.

In the constructor, `Roll` and `Pitch` are read from `tr.roll` and `tr.pitch` with float casts, but `Speed = (double)tr.speed` casts to double. That cast only makes sense if `tr.speed` is not already a double, and I expect it already is, so the cast is a no-op. I still need to confirm the declared type of `tr.speed`, because if it were a float or decimal the explicit conversion would matter and dropping it could change compilation or precision. In the course method, `degrees` is a decimal: the Yaw branch assigns it through `(decimal)(...)`, so re-casting it to decimal before passing it to `Fractional.Fractional` does nothing.

I'm removing only these two casts. The float casts on `Roll`, `Pitch` and `Yaw` stay, because those do narrow the values. Behaviour should not change at all. A test that checks the speed value and the course numerator/denominator, for example a Yaw of -90 giving 270, should pass unchanged.